On phone-sized screens, player 2's large hand is still shown next to its small-screen hand, while player 1's large hand is correctly hidden. On small screens only the small hands should show, so the layout is consistent for both players and not cluttered.

In the small-screen branch of LayoutManager, player1SmallScreenHand is turned on and the large player1Hand is off. But player2Hand is explicitly set active together with player2SmallScreenHand. The comment there treats this as intended, but it is inconsistent: player 2 ends up with both a large and a small hand on screen. The fix is to set player2Hand inactive in that branch and update the comment to say both large hands stay off. I could remove the SetActive call entirely, but then the large hand's state would depend on whatever came before. Setting it false explicitly is clearer and safer if the layout is applied more than once.

The test should start a phone session with Start("GamePlay", phone: true) and then run StartPlay. It should check that Player1/Hand and Player2/Hand are both inactive and that Player2/SmallScreenHand is still active. That way it catches the regression without dropping the small hand. The non-phone layout is probably handled elsewhere and should not change.